Extend > Write all handles protect word 0xc wrongly. It should raise the word for the download, then restore the value the controller actually holds. Today it starts from the editor's buffer copy, so the controller can end up with the wrong word afterwards.

Before writing, DownloadAll reads word 0xc with ReadBufferData. It keeps the first byte and raises the second byte to 100 when that byte is below 100. Afterwards it writes the word, as read, back. The buffer probably holds the values being edited rather than what the controller has, so the word that is raised and later restored can differ from the device's own. The per-tab download has the same code and the same flaw. Reading the word with ReadEeprom(0xc, 1) fixes both paths and keeps the two-bytes-per-word indexing and the below-100 check unchanged. I also update the comment that names the read call.

The test belongs in the existing scenario, after Max force has been left in a limit error. There it shows that the restore uses the device's word and not the edited one. After opening DlgExtend and clicking Write all, it waits until the last write is 000C:6401. It then checks that, past the first two distinct writes, the sequence is exactly 000C:6464 followed by 000C:6401.